The publish reports each look up their fonts in fontOptions.TextOptionsDictionary with a different key scheme. This one uses FontOptionsType, others use TextStyle, TextPartInChart, ReportItem, PublishFontType, ChartItem and ReportFontOptions. Because of this, the same kind of text cannot be styled the same way across reports, and the dictionary is not filled from one common set of keys. The timeline report's headers and its individual, family and historical event rows should take their fonts from the shared report text categories, as the other reports now do.

Today the timeline report looks up its fonts in fontOptions.TextOptionsDictionary using FontOptionsType values. The setup code takes TimelineReportHeaders for the age, date/place and event-name header labels, and ReportPersonalEvents for the icon, age and date/place cells. The per-label event handler switches on the TimelineEventType stored in label.Tag. Family maps to ReportFamilyEvents, Historic to ReportHistoricEvents, and everything else to ReportPersonalEvents. The other reports are moving to a single TextType enum with Report_Headers, Report_Body and Report_BodyLabel. This report has to move too, or its lookups will find nothing once the dictionary is keyed by TextType.

I map headers to TextType.Report_Headers. Individual events map to Report_Timeline_Individual, family events to Report_Timeline_Family and historic events to Report_Timeline_Historical. I keep the three event kinds separate instead of folding them into Report_Body, because the timeline gives each kind its own styling. In the handler, the fallback when label.Tag is null becomes TimelineEventType.Individual instead of Undefined. Both values reach the default branch anyway, so this only makes the intent explicit. It probably matters if Undefined is being dropped from the enum, which I still need to check. The cast of label.Tag to TimelineEventType is unchanged.

TryGetValue still leaves options null when a key is missing, and that null is passed to ReportUtils.SetControlOptions. So whatever builds the dictionary must add all three timeline TextType entries plus Report_Headers, and I need to check that. I also need to confirm the file can see TextType through its usings. A test should render the timeline with one event of each kind and a label with no Tag. It should check that each label gets the font registered under its TextType, and that headers use the Report_Headers font.